Updating an existing label line goes wrong once the label's Index no longer matches its position in the Labels collection. The wrong item gets recoloured or retitled, or the index is out of range. A replaced label also stops reporting its changes, so later checkbox toggles on it are lost. Updates must always hit the intended label and keep it responsive.

The method looks up the label with `Labels.FirstOrDefault(x => x.Index == lineIndex)`. It then passes `lineIndex` straight to `UpdateLineColor` and `UpdateLineText`, which use it as a list position (`Labels[index]`, `RemoveAt`, `Insert`). That only works while each label's Index equals where it sits in the collection. If labels are added out of order, or the list is otherwise not dense, the wrong entry changes. So I'll take `Labels.IndexOf(item)` as the position and pass that on. Rewriting the helpers to search by Index themselves would duplicate the lookup, so I won't. The new LblItem built in `UpdateLineColor` also has to keep the old item's own Index, not the position, or the Index→label mapping would drift after a colour change.

The colour swap has a second problem. The new item is never subscribed to `LblItemChanged`, and the old one is never unsubscribed. So `LabelUpdateProperty` stops firing for that line, and the removed item keeps a reference to the view model through its handler. I'll unsubscribe the old item and subscribe the new one inside the dispatcher block. `UpdateLineText` probably needs the same check. A test should use labels with non-contiguous Index values, update one by Index, and confirm the right item changes, keeps its Index, and still raises change events.